When a site's favicon is in the disk cache but not yet in memory, looking it up returns the generic globe, and nothing ever loads the real icon. New places that show a site's icon, such as the site controls and permissions windows, then show the globe instead. A lookup that misses should be able to load the icon from disk in the background, so that a later lookup finds it.

Today GetCached returns LorrolixIcon for internal addresses. Otherwise it takes the origin, builds a key and checks the in-memory cache. On a hit it bumps the access counter and returns the icon. On a miss it returns GlobeIcon and does nothing else. The disk cache is read only when something calls PrimeCacheAsync, so a caller that only wants the icon for one address has no way to get it loaded. I'm adding an optional synchronousPreference parameter that defaults to true, so existing callers keep their current behaviour. When a caller passes false, a miss starts PrimeCacheAsync for that one address as fire-and-forget and still returns the globe right away. I'm choosing this over making GetCached itself async because callers are UI code that need an image immediately. They can call again after Changed fires.

Private lookups must not start a disk read, so the background read only starts when the tab is not private. Internal addresses return before this point and never start one. Callers that want this behaviour need to pass false, probably the new site windows. A test should check three things: a miss with synchronousPreference false returns the globe, a later call after Changed returns the stored icon, and a private miss starts no read.